Printed text comes out wrong when the program runs on Microsoft .NET rather than Mono. The point-scale correction and no-clip behaviour for printer pages exist to work around a libgdiplus quirk, but they are applied to every print job. On .NET, GDI+ already places text in the page unit, so printed labels shrink and drift. The workaround should apply only on Mono.

Right now `TextScale` returns `PRINTER_TEXT_SCALE` (72/100) whenever `Printing` is set, and the text-drawing routine creates its `StringFormat` with `StringFormatFlags.NoClip` under the same condition. Both exist because Mono's libgdiplus places strings in points on a printer page and clips them to their box in the page unit. Real GDI+ on .NET does not behave that way. There the 72/100 factor makes printed text too small and moves it off its anchor, and NoClip is simply not needed. The cause is that the condition checks only `Printing`, when it should check `Printing` together with the runtime.

I will detect Mono once, in a static readonly field set by testing whether `Type.GetType("Mono.Runtime")` resolves. Then I will AND that field into both places that now test `Printing`. The check has to go into both spots because the scale and the clip flag work around the same quirk. I keep `Printing` as the public switch, so print-job code does not need to change. Screen drawing keeps a scale of 1 and no flags. A test should confirm that on .NET, with `Printing` set, text scale stays 1 and no NoClip flag is used, and that on Mono both still apply.